Many source files across the BLL and GUI object projects open with long lists of using directives. A large share of these name field, document and utility namespaces that the files never use. One of them is the FDWorkPlace object file, which imports almost every field namespace along with its Internal sub-namespace. These stale imports hide each file's real dependencies, add noise to reviews, and make later moves or removals of namespaces harder. I want each file to import only what it uses, with behaviour unchanged.

At the top, the FDWorkPlace file pulls in nearly the whole field family: FieldBase, FieldBinary.Internal, FieldDancingControl.Internal, GalbeTec, FieldEnum, FieldImage, FieldImageLocalized, FieldMemo, FieldMemoLocalized, FieldNull, FieldRow, FieldRowField and FieldAssociation. Most of these also come with their Internal namespace, and the file imports FDWorkPlace.Struct as well. This looks like a template that imports everything up front, and nobody trimmed it afterwards. I keep Common, Common.Utils, Document, FieldInt, FieldString, FieldStringLocalized, FDWorkPlace and FDWorkPlace.Resources, plus the System imports and the bare BELLERIA.BLL import. Those are probably what the class body uses, but I still need to check each type against the compiler rather than trust my reading.

Removing using directives changes nothing at run time. The only risks are at compile time. A type or extension method could quietly resolve through one of the dropped namespaces and then stop compiling. More subtly, a simple name that two namespaces both defined could now resolve to a different type. That second case is the reason I won't accept a clean build alone. I'll also check that names like Field types or Struct types in FDWorkPlace still bind where they did before. I'm trimming by hand, driven by the compiler, instead of adding global usings or keeping broad imports just in case, because the whole point is to make real dependencies visible.

The same cleanup applies to the other object files: FDApplication, PRIVONEX, QUAVEVIA, SHAREDMETHOD, STDAccount and the GUI controls, which each carry some of the same unused FieldMemo, FieldRow, FieldEnum and GalbeTec imports. There is no behaviour to pin down with a test. A full solution build plus the existing test suite passing is the check, and a warnings-as-errors build catches regressions.